On machines whose regional settings use a date separator other than "/", the receipt-number dropdown for the chosen date comes up empty or wrong. The date is sent in a culture-dependent form. The list should load correctly whatever the Windows locale is.

The condition string builds an Access date literal with DateOfReceipt.Value.ToString("MM/dd/yyyy"). In .NET the "/" in a custom format string is a placeholder for the current culture's date separator, not a literal slash. On a locale that uses "." or "-", the query therefore gets something like #03.15.2024#. Jet either rejects that or does not match it, so selectAll returns no receipts for cmbReceiptNo. The comment above it already says the intent is US-style literals no matter how the picker displays dates. The code just doesn't enforce that.

I could escape the slashes in the format ("MM'/'dd'/'yyyy") or switch to an ISO yyyy-MM-dd literal. Passing CultureInfo.InvariantCulture is the smallest change and keeps the MM/dd/yyyy form the rest of the query expects. A parameterised query would be cleaner, but selectAll takes a condition string. Other date literals in the project probably need the same look. A test should set CurrentCulture to one with a "." separator and check that the condition contains #MM/dd/yyyy#.